The helper that relabels the discovery-period slider is named like a field or property, discoveryPeriodLabel, rather than like an action. Because it is called from several mode-change handlers, readers easily mistake it for a label control. It should have a verb-first PascalCase name that says it updates the label, with no change in behaviour.

Today a private method called discoveryPeriodLabel decides what the discovery-period slider means. In sACN receive mode the slider is reused for sACN priority, DiscoveryPeriod carries the priority, and packet spacing is hidden. The method is called from the mode-change setter, from radioButtonReceivesACN_CheckedChanged, from radioButtonTransmit_CheckedChanged and from one other handler. Its camelCase noun name looks like a control or field, so it is hard to tell at a call site that it does any work. I am renaming it to UpdateDiscoveryPeriodLabel to match C# method conventions. I prefer that to a property, because it has side effects and is triggered by events.

It is a pure rename. The body and the doc comment stay as they are, and every call site in this file must switch to the new name. Because it is private, a build is probably enough to catch any reference I miss. Elsewhere I am also renaming the unclear temp variable to SecondOctet, again with no change in behaviour. A test should confirm that toggling the receive and transmit modes still relabels the slider exactly as before.